During an update, the download worker and the extract worker use the same file lists at the same time. The download side appends finished files to the done list and failed files to the retry list, while the extract side reads and removes entries from the done list and also appends failures to the retry list. Nothing coordinates these accesses, so an update can occasionally throw, lose an entry or corrupt a list. Every downloaded file should be extracted or queued for retry exactly once, however the two workers' timing interleaves.

Right now the download loop calls m_vDoneFile.Add on success and m_vUpdateFile.Add on failure. Meanwhile ExtractUpdateStart walks m_vDoneFile backwards, reads m_vDoneFile[i], calls Extract, may add to m_vUpdateFile, then calls m_vDoneFile.RemoveAt(i). These are plain lists touched from two BackgroundWorker threads with no synchronization. An Add that grows the backing array while the other thread indexes or removes can drop an element, read a stale slot or throw. The same applies to m_vUpdateFile, which both workers append to.

My plan is to take a lock on the list object itself around each individual access: the two Adds in the download loop, the indexed read and the RemoveAt in the extract loop, and the Add to m_vUpdateFile there. I don't want to hold the lock across file.Extract, SetFileTimestamp or ReportProgress, because extraction can be slow and the downloader would stall behind it. Splitting the read and the RemoveAt into separate locked sections is fine: only the extract worker removes, and the downloader only appends at the end, so index i still points at the same entry when it is removed. Switching to a concurrent collection would also work, but the drain relies on indexed backward walking and RemoveAt. The list type probably appears elsewhere too, so short locks are the smaller change. The summary comment on ExtractUpdateStart should say that both sides work under a lock on the list.

I also want the exit check to test Stage == 3 before handledCount >= m_nDownloadedCount. The comment says Stage 3 is set only after the downloader has published m_nDownloadedCount, so reading Stage first keeps us from comparing against a count that is not final yet. I'll adjust that comment too. Whether these fields need to be volatile for this to be fully reliable still needs a look. I also need to check how the loop's starting index is taken from m_vDoneFile.Count, and whether anything else reads m_vUpdateFile while the workers run. Those reads probably need the same lock.

A test should run many concurrent appends against the drain and assert that no exception escapes. It should also check that every file ends up either extracted or in m_vUpdateFile exactly once, and that the extract loop finishes with progress 202 only after Stage 3.